When a bus, car, truck, train, locomotive or caboose obstacle is spawned, its visual variant is picked by offsetting from the generic type value, not from the first numbered variant. The result lands on the wrong barrier types, so we get the wrong prefabs, or the base type itself. The caboose code also reads the train id from the last character of the type name, which fails or gives nonsense. Every static and running vehicle should resolve to one of its own numbered variants, and locomotives and train cars should match the caboose's id.

Right now each picker in ItemObject takes the category value, such as GameDefine.Barrier_Define.BUS or RUNNING_BUS, and adds a small random offset: SKUtils.random.Next(3) for most vehicles, Next(2) for small and running cars, or PatternManager.instance.trainId for TRAIN and LOCOMOTIVE. This only works if the two or three concrete variants come right after the category value in the enum. Offset 0 always gives back the category itself, which is the abstract pattern type and not a concrete model. The numbered variants, BUS_0 and the like, are probably declared as their own block. If so, offsets 1 and 2 run into whatever value happens to follow BUS.

The caboose picker makes this plain. After choosing, it runs int.Parse on the last character of caboose.ToString() to set PatternManager.instance.trainId. That only works if the chosen name ends in a digit. With CABOOSE + n, offset 0 gives "CABOOSE", which throws. Other offsets give some unrelated name whose last character may or may not be a digit. Because TRAIN and LOCOMOTIVE then add trainId as their offset, any error spreads to the whole train.

My fix is to anchor every offset on the `_0` member of its family: BUS_0, RUNNING_BUS_0, SMALL_CAR_0, RUNNING_CAR_0, BIG_TRUCK_0, BIG_BUS_0, MID_BUS_0, TRAIN_0, LOCOMOTIVE_0, CABOOSE_0, NORMAL_CAR_0, RACING_CAR_0, the SHORT/MID/LONG_TRAIN families, and their RUNNING_ forms. The random ranges stay as they are. The comparisons on the input type stay on the category values, including the _FAST running types, which map to the same RUNNING_ variants. I could instead reorder the enum so the variants follow each category value. That would be fragile and would shift numeric values that prefabs or data files may store. Anchoring on `_0` states the intent and keeps the caboose name parsing valid, since every variant name then ends in its index.

All of this depends on how the enum is laid out. For each family, `_0`, `_1` and `_2` need to be consecutive in GameDefine.Barrier_Define, or `_0` and `_1` for the two-variant car families. I still need to check that in GameDefine, and that the running variants come with three members where Next(3) is used. The variant names must end in a single digit for the caboose parse to give 0 to 2. TRAIN_0 + trainId and LOCOMOTIVE_0 + trainId also assume every train family has as many variants as cabooses. If a caboose has not been chosen yet, trainId holds whatever it was last set to, so the spawn order in the pattern code probably still needs a look.

Nothing else in this file depends on the old arithmetic. The prefab lookup that turns these enum values into objects probably expects the `_0`/`_1`/`_2` names, and I should confirm each one has a prefab. The NONE fallback for unmatched types stays as it is.

A test should call each picker with both the static and running category types and check three things. Every result falls between the family's `_0` and its last variant. Its name ends in a digit. After the caboose picker runs, trainId is between 0 and 2, and the TRAIN and LOCOMOTIVE pickers return the variant with the same index. A second check should pass an unrelated type and expect NONE.